The screen upgrade check (compare the screen's APK and OTA versions with the ones shipped with the program, install whichever is newer, report the outcome) only runs inside the WPF App, so it can't be exercised without a window. It also looks for WellaDex.apk, but the updater delivers Fan.apk into the update folder, so a newer APK is silently never installed. And a screen already on the shipped OTA version, reporting "1.0", is still sent the OTA package on every check. The check should find the delivered files, leave an up-to-date screen alone, and be testable headlessly.

Today App.UpdateAPKAndOTA does the whole job. It reads the screen's APK version through ADBFileHelper.GetFanVersion and the packaged one from SysInfo. It pads both to something new Version accepts ("0.0" when empty, ".0" appended when there is no dot). If the file is newer, it looks for the APK under AppDomain.CurrentDomain.BaseDirectory, first in Update/ and then in the base folder, installs it, reboots, and records FanVersion. Then it does the same kind of comparison for OTA, pushes the package and reads the device's reply. Every message comes from Application.Current.MainWindow.FindResource, and the versions are written to App's own FanVersion and OtaVersion.

There are two concrete faults. The APK file name is WellaDex.apk, but the updater places Fan.apk in the update folder, so File.Exists fails on both candidates and the step is skipped with no message. In the OTA branch, the dots are stripped from the file version but not from the device value. A file version "1.0" becomes "10.0", the device's "1.0" stays "1.0", and the file always looks newer. The fix is to strip dots from both before padding. Then a file "1.0" and a device "1.0" both end up as "10.0" and "10.0", and a device that reports "123" matches a file version of "1.2.3".

The logic itself has no WPF dependency apart from the message lookup, the base directory and the App version fields. So I'm moving it into ADBFileHelper, which already holds the other non-WPF work between App and screen. The messages come in as a Func<string, string> from key to text. App keeps a thin wrapper that passes a FindResource lambda and shows the result when it is not blank. Tests can pass the identity function and assert on the keys. The program folder comes from StaticConfig.APP_Path rather than AppDomain, which probably lets a test point it at a temp directory. The versions go to StaticConfig.FanVersion and StaticConfig.OtaVersion. I'm not trying to make the comparison tolerant of non-numeric strings; new Version still throws on those, and the summary says so.

A few edge cases need care. Set_OTA probably returns null when nothing is connected, and Encoding.GetString would throw on that, so I wrap it and fall back to an empty array. The reply may carry trailing NUL padding, so I trim '\0' before the exact match against "OK". FanVersion should only move to the file version after a successful install and restart, so a failed install leaves the value read from the device.

Outside this file, App loses its copies of the helpers (GetApkFileVersion, InstallApk, RestartFan and the rest) along with its FanVersion and OtaVersion. Anything else that reads those App fields needs a look so it switches to StaticConfig. The MethodImpl NoInlining attribute on the App method can go, since it no longer holds the logic.

The tests should pin down two things. First, against an older screen (APK "0", OTA "0") with update/Fan.apk and update/update.zip present, the result trims to APK_Update_Success. There should be an install -r -d ending in update/Fan.apk, a reboot, and a push to the OTA package path, FanVersion should become "1.0", and the screen frames should end with the OTA command 0x32. Second, a screen at the same versions (APK "1", OTA "1.0") should get an empty result, no install or push, and no 0x32 frame. The second test is the one that guards the dot-stripping fix.